Two things misbehave in the app. A notice raised through the scanner screen's dialog method never appears, so the user never sees it. Scanning the same door again after leaving it stacks another set of media listeners on the shared audio bonus screen, so every player event is handled more than once. Notices should show, and each listener should exist once.

Today `ScannerViewModel.ShowDialog` queues a call to itself on the main thread. That call queues the same call again, without end, and no dialog is ever drawn. The fix is to have the queued call go to `base.ShowDialog`. `AudioBonusViewModel` is shared, and `Load` adds `MediaFileChanged`, `StatusChanged` and `PlayingChanged` handlers on every call. A second scan of a door therefore adds a second set. I could take the handlers off when the page disappears. But the view model outlives its pages, and `Load` is where they get added, so removing them just before adding them is simpler. Removing a handler that was never added does nothing, so the first load is unaffected.

The tests should pin down both fixes. In the scanner test, I dismiss the earlier "already scanned" dialog with OK, call `ShowDialog` directly, and expect the text on screen. In the door test, I close the player, scan `item/T01` again, and read the media manager's non-public `MediaFileChanged` field by reflection. I assert that exactly one invocation targets an `AudioBonusViewModel`. Other subscribers, such as the player bar, are allowed. The reflection assumes that field is the event's backing delegate, which still needs a check.